The prototype's bonus and win display are broken. When the bonus lifts a symbol off a reel and later puts it back, the symbol may not return to its row. The enlarged copy shown during the bonus can stay hidden. On the base game, the symbols' win animation is probably not set to play, even though the win cycle waits for it.

The prototype test also builds its own hand-made scene instead of the real example scene. I want the bonus, the win animation and the test all to work against the real prototype scene.

Today a reel puts its symbol sprites directly under the reel transform. In InitStrip each sprite is created at the reel's position and parented to the reel. Layout makes the three visible rows show and sets each one's localPosition to (0, -row * h, 0), with row -1 on top. The bonus in ReelControl detaches a symbol from its parent and later puts it back under the reel. So a symbol's row depends on a localPosition that the bonus disturbs and that nothing restores until the next Layout. I expect that is why a returned symbol can sit in the wrong place. I'll confirm it in ReelControl itself.

One fix would be to have the bonus remember and restore the local position. That spreads knowledge of reel layout into every piece of code that reparents a symbol. Instead I'll give each symbol a holder of its own, a plain GameObject named "Stop" + i under the reel. The sprite sits at localPosition zero under its holder. Layout moves holders rather than sprites, through GetStopAtIndex(row), and keeps a holders array for that. A symbol that is lifted out and reparented to its holder lands back on its row with no extra work. HoldSymbols has to run both in InitStrip and in the path where the weight array is built for a spriteArray assigned from outside, before Layout. In that second case ExampleScene has already placed the sprites itself. HoldSymbols resets their local positions to zero, which is what I want, because the holders carry the row offsets.

The hidden big copy comes from CreateSpriteGameObject. It sets Visible from its argument, and the callers pass false. I'll make a new sprite show either way and leave the parameter in place so the callers still compile. Layout still decides which reel rows show, so reel visibility stays under its control.

For the win animation, the cycle waits for each symbol's default clip to play. ReelControlFSM should set symbolAnimation as the clip on every sprite after InitStrip. ExampleScene should add a "symbol_win" animation to each strip sprite, which the old test faked by hand-adding a "win" clip.

The prototype test now loads ExampleScene.BuildPrototype and takes reels from ExampleScene.reelSets[0]. The expectations follow the real strip: 12 stops in the weight array, and "g", "d", "c" shown on the first reel. The first reel test's check that sprites are direct children of the reel no longer holds, so it goes.

For the bonus, the test grabs reels[2].spriteArray[10] and its holder before the spin lands on stop 10. It should then pin down these points:
- After "log: BONUS!" the lifted symbol has no parent and sits at the reel's position, which is the middle row.
- It has a BoxCollider and a child of the same name whose renderer is enabled.
- It returns to exactly that holder, with its collider, rigidbody and children gone.
- Every reel's rows -1..1 are at reel position plus (0, -row * symbolHeight, 0).

In the base game test, I'll assert that the row-0 symbol on reel 4 is playing its animation while the pays text shows.